The handler behind the DTEXEC "browse" button lives as a long inline lambda in the middle of the window-building code, next to the other control wiring. That makes the setup hard to read and the browse behaviour hard to find, review or reuse. I want it moved to a proper named handler, like the output window's key and click handlers, with the user-visible behaviour unchanged.

Today the Click lambda creates a FileOpenPicker filtered to ".exe" and initializes it with this window's handle, as WinUI 3 desktop pickers require. It returns if nothing is chosen. Otherwise it checks customDtexecRadio, so the picked path is the one Execute uses. It then looks through dtexecSelector.Items for a DtexecCandidate whose Path matches with OrdinalIgnoreCase. If there is none, it builds one through DtexecLocator.BuildCandidate with the label "Custom path" and inserts it at index 0. Either way the result becomes the SelectedItem. Moving this into a named method keeps the setup code to one line per event and matches the handlers being named in the output window.

The catch is the capture. customDtexecRadio already reads like a field, since UpdateDtexecSelectorState uses it. dtexecSelector, though, is passed around as a parameter, so it is probably a local. Before wiring the method I need to check that the handler can still reach it, probably by keeping it in a field. Checking the radio also fires the Checked handler, which now shows or collapses customDtexecRow, so the order stays: check first, then insert and select. A test, ideally against the dedupe-and-select part split from the picker, should confirm two things. A differently cased duplicate selects the existing entry without adding one. A new path lands first and is selected.